The dispatcher helper everyone uses to queue work onto the UI thread is called `BeginInvoke0`. The name says nothing about how it differs from the framework's own `BeginInvoke`, and it reads like a typo. Callers should use a name that says what the helper does: it probably records failures of the queued work under an optional label. Every caller should keep working exactly as it does now.

This file's message handlers all marshal their work through `Dispatcher.BeginInvoke0`. They are the mic on/off handler (an async lambda), the delayed close of the mic link that runs after `Thread.Sleep(500)` and rechecks `needCloseMicLink`, and the answer-machine start and stop handlers. Other call sites pass a second argument that is a description such as "showToast" or "播放PPT", or that is null. From that I infer the helper probably wraps the action and logs any exception under that label. None of that shows in the name, so readers cannot tell why it is used instead of plain `BeginInvoke`.

I'm doing a plain rename to `BeginInvokeLogged` and leaving the helper's behaviour alone. I considered keeping `BeginInvoke0` as an obsolete alias, but that leaves two names for one thing. Every caller appears to be inside the solution, so a clean rename seems better. I still need to check that nothing outside it references the old name.

The definition in `DispatcherExtension` has to change too, along with every call site in LorvoTix, jaltatro and BridaLix. Those sites use both the extension-method form and the static `DispatcherExtension.BeginInvoke0(dispatcher, ...)` form, and some qualify it as `jaltatro.Common.DispatcherExtension` or `Common.DispatcherExtension`.

A test should show that the solution builds with no remaining `BeginInvoke0` references. It should also show that a queued action that throws is still reported with its label.